The actions page of the event-control section has no way to pick which of the module's action slots to edit. It also cannot choose that slot's action type, load what the module holds, or save it back, which the events page is meant to do as well. Users need to open the actions page for a given action type, see the matching slot read from the module, and switch between the types: no action, DO, D/A, DO duration, CAN TX. Both pages should behave the same.

FormECActions derives from FormMainSub and today carries only the block id DIR_ID_ACTIONS, its own ACTION_COUNT and ACTION_SIZE of 16 each, the action-type bytes and some static helpers such as comboBox_SelectedIndexChanged. Nothing in it reads the configuration block or offers a slot picker. FormECEvents is in the same situation. Both pages need the same thing: a table of slots in one dir_id with byte 0 as the type, a slot combo, a type combo, refresh and save buttons. So I am putting that machinery into FormMainEC, which becomes abstract. It gets SLOT_COUNT and SLOT_SIZE, ModuleRead, SlotFind and TypeShow, and it already has the option buttons. Copying the code into each page would be the alternative, and it would drift.

FormECActions then derives from FormMainEC. ACTION_COUNT and ACTION_SIZE become aliases of SLOT_COUNT and SLOT_SIZE, so existing callers keep working. The new constructor takes the handle and the type to open. It passes DIR_ID_ACTIONS, the header, the help topic and the bilingual type texts to the base, reads the whole block, and selects the slot SlotFind returns. If that slot does not already hold the requested type, it shows the type on an empty slot instead.

PageNew maps each action type to its page class, and ACTION_NONE returns null. PageCreate calls GUICreateForm without a handle, unlike the events host. That matches the action pages' signature, which I still need to check. SlotText reuses GetActionText. The callers that open this page, probably in FormMain, must now pass the type. A test should pin down that opening with a type lands on the slot holding it, or on a fresh slot of that type, and that Save writes back only the selected slot.